The command menu that opens on a station ("Rename, Timetable, Close") is too narrow, so "Timetable" does not fit and looks cut off or crowded. The menu should be wide enough for every label to read in full, like the other command menus.

In initCmdWnd each command window comes from addCmdWnd with two numbers and a comma-separated label list. The first number is probably the width. It tracks the longest label elsewhere: 150 for the form and point commands, 144 and 132 for the settings menus. The station menu has 60, the same as the train menu. That suits "Place,Follow,Sell" but is too small for "Timetable", which is the real cause. I am raising the station menu's first argument to 96 and leaving the second argument, 6, unchanged.

Working the width out from the label text would be more general. But every call here uses a hand-picked constant, so one more constant keeps the code consistent. The font can be set to Large, Medium or Small, and 96 has to hold "Timetable" at the largest size. I'll check that, and also look at whether a wider menu opened near the right edge still stays on screen. A test should open the station menu in each font size and confirm that all three labels show in full. It should also confirm that clicking each row still runs the right command, since a wider window must not shift the hit areas.